The paged ERP bill list reads its dates and other values from the wrong source row whenever two rows share a BillCode: every duplicate shows the first row's values. The lookup also throws instead of handling a missing match. Separately, building the result fails when the data query returns no table. Each row should show its own values, and an empty query should give a total of 0.

Today the code loads the whole statement into `dt`, builds `list` from it, and pages in memory with Skip and Take using `pageHelper.getStart(model.pageIndex, model.pageSize)`. For each paged row it goes back to the table with `dt.Select("BillCode='...'").First()`. That takes the first match, so a repeated BillCode reads the first row's BillDate and other values. When nothing matches, First() throws, so the later `dataRow != null` check never catches that case. The fix is to skip the lookup and use position. `list` keeps the table's row order, so the paged row at offset k is `dt.Rows[start + k]`. I store the start offset in `rowIndex` once, use it for Skip, and advance it inside the loop. I am choosing this over FirstOrDefault, or over matching on more columns, because those still guess at identity. This choice depends on the list being built from `dt` in row order with no filtering or sorting, and I still need to check that where the list is built.

The total line reads `dt.Rows.Count` directly, so it only works when GetDataTable returned a table. I am guarding it so a null table gives a total of 0. A test should cover two rows with the same BillCode and different BillDates on the second page and check that each row gets its own date. It should also cover a null table and check that the total comes back as 0.